The separator character array in MetadataConst is named SeparatorD, which doesn't say what it holds. The shared constant, and every place that splits chunked recording filenames with it, should use a clear, self-describing name. Readers then understand it is the char form of Separator, and the splitting behaviour stays exactly the same.

MetadataConst offers the "#" separator in two forms. One is the string constant Separator, used with string.Join and when building group keys. The other is a char array, SeparatorD, passed to string.Split. The suffix "D" is unclear. Next to Separator, it leaves a reader guessing whether it is a different delimiter or just the same one in another form. I am renaming it SeparatorChars so the name says it is the char-array counterpart. I keep the array rather than switching callers to Split on a single char or a string overload, because the array works on every target framework. The contents stay { '#' }, so behaviour cannot change.

The public static field is referenced by name, so every user must be updated together. In ProjectManager that means GetChunkedRecordings and the method that rebuilds the chunk-0 filename. The GUI's GetChunkedRecordings also uses it, to derive RecInfo.Name. I still need to search the whole solution for any other SeparatorD references before building. Existing tests on chunk grouping should pass unchanged. A useful test to pin down is that "name#1#x#.ts" still splits into four parts and groups as before.